The benchmark comments describe the no-logging setting as "Off", but the enum value the code actually checks is BenchmarkLoggingType.None. Anyone reading the comments looks for a value that doesn't exist. The comments should name the real value so they match the code.

The m_loggingType field defaults to BenchmarkLoggingType.ErrorsOnly. Its doc comment says Benchmark writes its timing file "unless this is Off". Further down, the guard before the StreamWriter opens Garvabex2DMI_WaM_Benchmark.txt tests m_loggingType != BenchmarkLoggingType.None, yet the comment above that guard also talks about logging being "Off". The comments and the condition disagree on the name, so a reader who searches for an Off member is misled. The enum should stay as it is, because None is what the code compares against and other files probably reference it. Only the two comments change, to say None. Behaviour stays the same, so there is nothing new to test. I still need to grep the rest of the project for other comments or docs that say "Off" for this setting, and check whether the enum itself still has a leftover Off member or alias.